The kart-to-kart overlap check creates a new array of test axes on every call. It runs for every kart pair on every physics step, so it produces steady garbage in the hottest loop. It should make no heap allocation per check and give the same results. The spring force and the top speed at the rev limiter also carry quiet clamps, and these hide bad input instead of showing it.

Right now the separating-axis loop builds `new[] { fa, sa, fb, sb }` for each pair of rectangles, so every pair test allocates. The four axes are fixed and short-lived, so I put them in a stackalloc'd `Span<Vector2>` and loop over that. The loop body, the early return when `overlap <= 0f` and the least-overlap choice all stay as they are. I also add a comment saying that the axis of least overlap is the way out, pointing from B towards A. The normal's direction is easy to get wrong, and that comment is the only note on it.

`SpringForce` clamps depth to zero or more, even though the overlap test only reports a contact when the overlap is positive. The clamp probably never fires for real contacts. If a caller passes a negative depth, I would rather get a visible pulling force than have it silently zeroed, though the callers still need a look. `DampingAt` keeps its `Clamp01`, because that is the ramp and not a guard. The same reasoning applies to `TopSpeedAtLimiter` and its `MathF.Max(0.1f, GearRatio)`. A zero gear ratio should show up as a broken value rather than a made-up top speed. Tests should pin down that depth and normal match the old results for overlapping, touching and separated karts, and that `SpringForce` is linear in depth.